Queued character actions can get stuck. If an entry throws while it is running, the owner stays flagged as mid-update and later runs go wrong. A "SetDir" step fails when the sender object has already been destroyed, for example a dead attacker. Both cases should be handled so queued actions keep working.

At present the update loop sets _IsUpdating to true, calls _RunDue(), then clears the flag. If anything inside _RunDue throws, the reset never runs. The flag then stays true for good, and whatever checks it, probably code that defers changes to _Entries while an update is underway, behaves as if we were still updating. Wrapping the call in try/finally clears the flag on every path and still lets the exception surface. I prefer that to catching and swallowing it, because a silent catch would hide real bugs.

The "SetDir" case reads sender.GetGameObject().transform directly. Once the sender is gone, that dereference fails, which is exactly the throw that then strands the flag. I will treat a null GameObject as a zero direction. The existing check for a nonzero direction already skips the turn in that case, so the owner keeps its facing. A test should run SetDir with a destroyed sender and expect no exception and an unchanged rotation. A second test should force _RunDue to throw and check that _IsUpdating is false afterwards.